The Part371 tests name their cookie string `Source`. That reads like the income source code itself, but the string is the whole set of signed-in session values: user, source, year, entity and date. Sibling test classes use other names for the same idea (`User`, `Mhui`). The constant needs a name that says what it is, so readers don't take it for a source ID. Test behaviour should not change.

In the Part371 test class, the constant `Source` holds the full cookie line that `Site.Send` takes as its second argument. That line is "MT_User=admin; MT_Fuente=RT371; MT_Ejercicio=2026; MT_Entidad=23; MT_Fecha=13/12/2026". Because the tests deal with tax income sources, `Source` easily reads as the RT371 code alone, or as something the report filters by. The query strings such as "valtalor.aspx?2026,URBANO" are what filter the report. The constant is really the signed-in session. Other test classes have the same drift: Part362 calls it `User` and Part335 calls it `Mhui`.

I'll rename it to `SignedIn`, since what it stands for is "send this request as a logged-in user with these session values." I'll use the same name in Part362 and the variant `SignedInToMhui` where the source matters to the test. I'll make a similar naming pass elsewhere, turning the terse `Q` query helper into `Text`. I'll leave the cookie's contents as they are and keep the constant, rather than building the string with a helper, because nothing else needs that change. Both uses in this file, the URBANO spreadsheet test and the no-filter ordering test, must switch to the new name, or the code won't compile. No new test is needed. The existing assertions on content type, colspan cells and row order should still pass unchanged, and that shows the rename is purely cosmetic.